The messages shown after a supplier order ("Ordine Fornitore") is turned into a received invoice or a received DDT use a message type that probably no longer matches the framework's `MessageType` names. This likely breaks the build. The wanted outcome is the same confirmation text, shown as an informational message, and code that compiles again.

Today `ComponiMessaggio` checks `Entity.IsFattura`. It returns a `MessageItem` saying the order number from `mEntitySorgente.NumeroDocumento` was "trasformato in Fattura Ricevuta con successo" or "trasformato in Ddt Ricevuta con successo". Both branches use code -1 and `MessageType.Success`. Elsewhere in the project the same kind of confirmation uses both `Success` and `Information`. Both are being changed to `Info`, so the framework's enum probably exposes `Info` and neither of the others. I could add an alias or a translation layer. But the enum belongs to the framework, and pointing every caller at the existing member is simpler and stays consistent.

I change only the type and keep the text, the code and the branching as they are. The same rename has to happen wherever `Success` or `Information` is used: conversion messages, import results, control-list confirmations. Other framework renames come along in the same pass: `DataType`, `TempTableColumnIsSelected` and `Operator`. A test should check that both the invoice branch and the DDT branch return `Info` with the same wording and the same number.